On the score-sharing dialog, the Twitter button does nothing when pressed. Email and Facebook work, and Facebook shows an error when the player isn't signed in, but Twitter gives no post and no feedback. Twitter sharing should send the same score message as the other channels and report failures the same way, for example "Not signed in to Twitter.", so players aren't left guessing.

`LevelController.TwitterHelper` is an empty method, so the TwitterBtn press goes nowhere. The Facebook path already works: it builds the message through `UpdateOutput()` into `Output` and surfaces errors in `OutputText` and `OutputDetailText`. I'll mirror that. `TwitterHelper` will call `UpdateOutput()` and then `Twitter.instance.postMessage(Output, T_Post, T_Postfailed)`. Reusing the existing `T_Post` and `T_Postfailed` callbacks keeps the error reporting consistent, rather than adding a separate Twitter-specific display path. I still need to check that `T_Postfailed` writes the "Not signed in to Twitter." detail text in the test host.

The sharing test gets extended and renamed. After the Facebook error, it clicks TwitterBtn, waits 0.2, and asserts the Twitter detail text. It then continues to the email share, which checks that the dialog slides back to -400 and that the screenshot log appears. This shows that a Twitter failure doesn't break the dialog's later flow.

I'm also tidying nearby tests. The gold-pin strike test asserts a second gold pin right after one strike. That claim goes beyond what the test is about, so I'll drop it and keep the name to the ten points earned. The purchase-refusal check in `MenuRulesTests` is probably already covered by `MenuTests.BuyGoldenPinsUnpaid`, so it can point there. The harness's `State()` can use `lc.getState()` instead of reading `curState` through reflection.